When a player picks a skill on the upgrade screen, the description typewriter restarts. That restart also kills any other animation running on the screen, such as a warning flash or the choice board slide, and leaves it frozen partway. Switching descriptions should stop only the old description.

Today the branch-selection handler sets currentBranch. It then calls StopAllCoroutines on the component before starting ShowSkillText with the new string. The intent is to cancel a description that is still typing. But StopAllCoroutines is not scoped. Any other coroutine this MonoBehaviour runs is also halted mid-way, probably the warning flash and the choice-board slide, and is never resumed, so that UI gets stuck in an intermediate state.

I'll keep a Coroutine field holding the handle from StartCoroutine for the typing text. Before starting a new one, I stop only that handle, checking it for null on the first selection. I'd rather track the handle than stop by method name, because the handle is exact and the name-string form is fragile. Anything that assumed the blanket stop, like isLoadText state, still needs a look. A test should select a skill while the slide or flash runs and confirm both finish, and that rapid reselection still replaces the text cleanly.